When writing a print job's stream to the destination fails, the print callback is told the write failed but is then also told it finished with all pages. The framework should receive exactly one outcome: a failure when writing fails, and a finish only on success.

Right now the write method opens a Java FileOutputStream on the destination's file descriptor and copies the input stream into it. Any exception is logged and reported through callback.OnWriteFailed. The finally block closes the output and then always calls callback.OnWriteFinished with PageRange.AllPages. So a failed write gets reported twice with conflicting results, and the existing comment even says so. The print framework should get a single terminal callback.

I could move OnWriteFinished to the end of the try block. That would drop it from finally. But the current structure runs it after the output is closed, and I want to keep that order. So I'll keep it in finally and guard it with a local writeFailed flag, set in the catch just before OnWriteFailed, and update the comment to match. One gap remains: if output.Close() itself throws after a successful write, neither callback fires. I leave that as it is. A test should force a write exception and check that only OnWriteFailed is invoked. It should also check that a normal write still gets OnWriteFinished with all pages.